Picking up an object whose class names a "divine rise" map currently does nothing more than give the item. What should happen is that the pickup lifts the player upward and then carries them to that map, placing them at the marker the class names. Quest relics depend on this to move the player to another level.

Right now the pickup path copies strength onto the item, switches to it through InventoryFunc.SwitchToItem and removes the entity, and it stops there. GameObjectClass has DivineRiseMap and DivineRiseTag, but the pickup never reads them. I want to keep the behaviour tied to the class. When DivineRiseMap is set, the pickup records C.DivineRise as the current Engine.Time and gives the engine the map and tag to open. The engine's existing rise, fade and transition then handle the rest, and I don't add a separate trigger object. I still need to check how the engine tells a start time of 0 apart from "no rise". That is why the test runs a frame before the interaction, since Time is 0 in a level's first frame.

The test builds a relic class with a potion as its pickup item, plus an Olympus level that has an "arrive" marker at x 9. It focuses the relic, sets InteractType.PICKUP and interacts. Then it runs up to 12 batches of 50 frames, stopping once the level name changes, because the rise takes 2 s at half-speed time followed by a long fade. It should confirm three things: the player's Y went below zero at some point, Levelname becomes "test-olympus", and the player ends up at (9, 0).